The motor controller code on the RS485 line builds its text commands with the machine's current culture. On a system whose locale uses a comma as the decimal separator, the velocity, acceleration and deceleration commands carry a comma, such as "1VE2,5", and the drive does not accept that. The same concern applies to the move-distance command. Reading a value back also throws when the reply has no '=' in it. Commands should come out the same on every locale, and a malformed reply should yield an empty value rather than crash the caller.

Today MotorSpeed, MotorAcSpeed and MotorDeSpeed put a double into an interpolated string. That formats it with the current culture, so under a locale such as German the decimal point turns into a comma and the drive gets a command it does not understand. The move command uses string.Format with no format provider, so it too depends on the culture. Its arguments are probably integers, where this matters less, but pinning it costs nothing and keeps the command builders consistent. I'll wrap the three interpolations in FormattableString.Invariant and pass CultureInfo.InvariantCulture to string.Format. The other way would be to call speed.ToString(CultureInfo.InvariantCulture) at each site, but that is easier to forget when a new command is added. Setting the thread culture globally would hide the problem instead of fixing where it starts.

The read path calls Split('=') and indexes [1]. If the reply lacks '=', for example a garbled frame or an error string, it throws IndexOutOfRangeException. An empty reply from SendData already gives "" through that same indexing failure? No. Split on "" gives a single element, so that case throws as well. The method already returns "" when the client is invalid, so ElementAtOrDefault(1) ?? "" makes every bad reply look like "no data", which callers presumably already handle. System.Linq is already imported. If there is more than one '=', only the second segment is kept, as before.

Tests should run under a comma culture such as de-DE and check that MotorSpeed with 2.5 sends "…VE2.5\r", and that AC and DE behave the same. A read reply without '=' and an empty reply should both return "". Other command builders in the class and related files probably need the same check.